In CharacterHero, the misspelled participation-speed constant (300) also sets the upper bound of the hero's random starting height. As a result, changing how fast heroes walk in would also change where they can spawn. The AI's height clamp hardcodes the same 300, and the default character size of 100 is scattered as a literal. The height limit, speed and size should each come from a meaningful shared setting so they can be tuned independently.

Right now InitPos picks WorldPos.y with Random.Range(Size, PATICIPATE_SPEED - Size). That only works because the speed happens to equal 300, the same value the AI clamps v.y to. The speed constant is doing double duty as a height, so the name is misleading as well as misspelled. I want the vertical play range to be one shared config value, used both by the hero spawn and by the AI's upper clamp, so the two cannot drift apart. The same goes for the default size of 100, which the hero and the enemy constructors both pass to the base.

I'll fix the spelling to PARTICIPATE_SPEED and keep it only for the walk-in movement. The hero constructor will take its size from the shared default. Other spots in the project are doing the same cleanup, such as the 576 camera offset and the IsEndExtinction spelling, so any remaining callers of the old names need a look. Behaviour should stay identical as long as the config value is 300 and the default size is 100. A test should check that spawned y stays within [Size, range − Size] and that the participation movement speed is unchanged.